The hero screen only locks itself when the character is busy with the gift activity. If the character is busy with something else that runs on a timer, the screen stays open for editing. The player can still equip items, use items and see the hero slots, and the "hero in activity" panel does not appear. Other screens each check their own idea of "busy", so the rules differ from screen to screen. The hero screen should lock whenever any timed activity is running, the same way the rest of the game decides that the character is occupied.

Right now the hero screen asks the character one narrow question, IsInActivityGift(), in every place where it decides whether the hero may be changed. That check does several things. It stops the loop that builds InventorySlotPair entries. During setup it decides whether to load GUIHeroInActivityPanel and parent it under this transform. When tabs change, it hides m_HeroSlots, disables the use-item button and hides giftBoxHero on tab 0. When an item is focused, it forces EnableBtnUserItem(false) before item.isBlocked is even considered. Finally, it overrides the equip flag fl, so the equip button stays disabled even when GetEquipState() reports the equip is possible.

The problem is that "busy" is spread across many predicates. Other code asks IsBusy(), IsCraftInProcess(), IsInActivity(), inFight(), IsViewOnly() or the unclear cir(). Each screen therefore locks in its own situations. I want one predicate, HasActiveTimer(), that means "the character has a running timed activity", and every such gate should call it. I could OR the existing checks together in each place, but that would copy the same list into every caller and let the lists drift apart again. One predicate keeps the rule in one place.

The behaviour change is real. Every lock point on the hero screen now fires for any active timer, not only for the gift activity. That includes hiding the gift box on tab 0. I need to check that the text of GUIHeroInActivityPanel still reads correctly for activities that are not gifts. The base inventory handler changes too: InitHeroSlots on a full clear is now skipped under the same predicate, instead of under IsViewOnly(). So slot creation and slot hiding follow the same rule. Whether a view-only character is covered by HasActiveTimer() still needs a look. The same swap has to happen in the other screens that gate on busy state: the animation reset, the gambling timeout, the short-item use check, the dragon intro, hero creation, the oracle tab lock and skill upgrades.

A test should set up a character with an active timer that is not a gift activity. Then it should check four things: the in-activity panel loads, m_HeroSlots is inactive, and both the use button and the equip button are disabled even for an item that is equippable and not blocked. With no timer running, the equip button should follow fl and the use button should follow !isBlocked.